The ToString(nvn, svn, ovn) method that renders a sum as text builds its output through an opaque helper, PABCSystem_implementation______.PABCSystem_implementation______.ajn, which takes the StringBuilder by ref. This makes the method hard to read and ties it to a runtime helper with an unclear name. The method should be plain C# with exactly the same output. This is part of a wider cleanup of helper-based idioms.

Right now the method opens with "(", writes Positive[0] with no sign, then each remaining positive term preceded by "+", then every Negative term preceded by "-", and closes with ")". Every piece goes through ajn(ref sb, …). From the call sites this looks like an append to the builder, so I can call sb.Append directly. I still need to check that ajn does nothing more than append, for example no null handling or conversion that StringBuilder.Append would treat differently. If it only appends, the output is unchanged for all inputs: an empty sum gives "()", a sum with only negatives gives "(-y)", and a mixed sum gives "(x-y)".

I keep the loop bounds jA and jB and the existing comment as they are, so the rewrite only changes the idiom and not the logic. Switching to string.Join or interpolation would reorder things and risk changing the output. Another file is getting the same kind of cleanup, where a helper-based type check becomes a C# `is` pattern. Other uses of ajn elsewhere probably need a look too. A test should check the exact strings for an empty sum, a positives-only sum, a negatives-only sum and a mixed sum.